On the Bill of Materials technology form, typing a quantity on a binding-grid row that the bill itself has no matching routing operation for fails. The grid row is never recalculated, and the handler errors out. The row should still get its ratio worked out from the base line's full quantity. For example, a quantity of 1 against a base line of 4 should show a ratio of 0.25. Typing a ratio should likewise fill in the quantity. The bill should stay untouched, and no error should reach the user.

Both binding event handlers first look up the document's matching routing operation row with FirstOrDefault, keyed on routing code, operation code, direction and IO operation code. When nothing matches, the first block is already skipped by the null check. The recalculation further down is not guarded, though. It assigns U_Ratio or U_Quantity on that row, and in three of the four branches then reads the value back from the row to write it into the grid's data table. A missing match therefore ends in a null dereference, and the grid row keeps its stale value. The same block can also pop the "open all bound operations" message box for a row that has nothing in the bill to open.

I'm keeping the existing choice that a missing match leaves the document unchanged. I'm not creating a row in the bill, and I'm not skipping the recalculation. Skipping it would leave the grid showing a quantity with a ratio that doesn't fit it. So the ratio or quantity goes into a local value first. It is written to the document row only when that row exists, and always written to the data table from the local value, not read back from the row. The message-box prompt gets a null guard placed before the call, so a missing row short-circuits it and no prompt appears. The sums that decide whether to prompt still come from the bill's own rows, and I leave them as they are. The same pattern appears in both handlers, so both need the identical guard.

The test seeds a bill B1 for BOMT-CAKE with one FLOUR line of quantity 4 and result 4. It opens the form, finds the bill and switches to tab_4. It then adds an input binding row for FLOUR on base line 1 with a routing operation the bill doesn't hold, and types 1 into U_Quantity. It should pin down that U_Ratio on that grid row becomes 0.25 and that the event completes without throwing.